The dashboard home page code is hard to read and partly misleading. Several locals have cryptic names: `sw`/`hw` for the live and stored byte counters, `s2` for the idle-state sentence, and `intervalHours` holding the clamped `Every` multiplier while `thisIntervalHours` holds the real interval. Some comments carry old internal tags such as DASH-03 and DASH-04. The comment on the source-folder check names a tier that the code does not test. I want the code to say what it means, with no change in behaviour, so the next person editing it is not misled.

Today the home page totals bytes written per workspace by taking the larger of the live progress counter and the stored last-run value. Those two values sit in locals called `sw` and `hw`, and nothing in either name says which is which. The idle-state text builder joins the trigger phrases into a local called `s2`, then capitalises its first character. The overdue check stores `Math.Max(1, ws.Schedule.Every)` in `intervalHours`, then computes the real hour span into `thisIntervalHours`. The first name is wrong: that value is a multiplier, not hours. Anyone reading `1d * intervalHours` for Hourly would expect the result to already be in hours.

The cause is plain naming drift, and the comments have drifted too. The source-availability comment says the check applies "from the DirectPacks tier up", but the condition right under it is `Licence.IsAtLeast(LicenceTier.Personal)`. The comment should name Personal, because the code is the source of truth. The DASH-03 and DASH-04 tags in section comments mean nothing to a reader without the tracker, so I'll drop them and keep the descriptive text.

The fix is purely local. I'll rename `sw`/`hw` to `liveBytes`/`storedBytes`, `s2` to `sentence`, and split the overdue names into `every` for the clamped multiplier and `intervalHours` for the computed span. I'll also fold two two-step awaits into one expression each: the workspace list and the recent-runs list become `(await ...).ToList()`. The intermediate `allWorkspaces` and `allRuns` were only ever used for the `.ToList()` call, so inlining them changes nothing. I considered leaving those temporaries alone, but they add names without adding meaning. I also considered adding explicit types to the lambdas, but that would be noise; the renames alone make intent clear.

On edge cases, the idle sentence is only built after the `parts.Count == 0` early return, so `sentence[0]` still always has a character. `Every` is still clamped to at least 1 before the switch. Weekly still ignores it and uses 168 hours, and the default arm still gives 24. The overdue comparison keeps the same strict greater-than against `LastBackupAt.Value.AddHours(...)`. `Math.Max(liveBytes, storedBytes)` is the same expression under new names, with 0 still used when `_lastRuns` has no entry for the key.

Sibling pages probably carry the same kind of drift, and they should get the same treatment in the same pass so the naming stays consistent. That means short probe-result names such as `r` and `r2` in the edit page, comments naming the wrong tier or profile, and a hard-coded `"_snapshots"` string that should use the strategy's shared folder-name constant. Whether that constant is public and reachable from the dashboard project still needs a look. Every other use of the snapshot folder name should also get a look, so it cannot diverge.

Since nothing should change in behaviour, tests should pin down the existing results rather than anything new. For the overdue check: Daily with Every 2 and a last backup 49 hours ago is overdue, an Every of 0 behaves like 1, Weekly ignores Every, and a workspace that has never run is never overdue. For the idle text: a file-change-only configuration yields the capitalised "Also triggers…" sentence followed by " Use Run now to start immediately." For the byte total: a live 40 MB against a stored 25 MB contributes 40 MB, and a missing stored run contributes the live value.